The print set-up window's price list is off. Every row in the list is a photo size now, but the first size is handled as a header: it is left out of the price refresh, and its price cell shows the Kodak or Fuji unit-price label instead of a price. The total may be wrong as a result. Also, choosing Kodak or Fuji in the window does not reliably reach the print parameters the window returns. We want every size priced and counted, the brand label shown in the print info, and the chosen paper brand sent with the print job.

Today the price refresh reads item 0 of PriceInfo_ListView as a RulyPrice "system price" row. It starts its loop at PriceInfoListViewItemIndex.six, which is 1. Inside the loop, whenever a matching entry in FManagerDatas.sg_PhotoPrintParamItemList is found, it writes SID_Print_UnitPrice_Kodak or SID_Print_UnitPrice_Fuji into that row's PaperPrice. This only works if row 0 is a header. Since every row is a size now, the first size is never priced and its PaperPrice is overwritten with label text. That size probably never counts toward the total. I'll remove the PriceInfoListViewItemIndex enum, since its only purpose was the header offset. The loop will start at 0 and cover all count rows.

The brand label still has to appear somewhere. m_printInfoDataSourceTemp is already where TotalPrice is written, so I'll set its PhotoPaper to the Kodak or Fuji string in the same null-checked block, based on paperType. That sets it once per refresh instead of on every matching item. If m_printInfoDataSourceTemp is null, neither the label nor the total is set, which is the same as the total's current behaviour. I still need to check that whatever binds to the data source actually shows PhotoPaper, and that no XAML or other code still expects a header item at index 0.

GetParam fills PrintInchParam from the radio buttons for colour correction and the rest, but it probably never sets papertype from the paper choice. I'll set PrintInchParam.papertype to PaperType.Type_Kodak when KeDa_Rbtn.IsChecked is true, and to Type_Fuji otherwise, before the other settings. The check is IsChecked == true because IsChecked is nullable, so an indeterminate state falls back to Fuji.

The print task's merge step has a related problem on the path that uses this window. PrintTask.MergePhoto calls PhoebeGlobalImage.MergeBitmaps and then returns true no matter what happened, so a failed preview merge goes unnoticed. It should return MergeBitmaps' own result. Tests should cover these points. With the Kodak radio checked, GetParam should return Type_Kodak, and with Fuji checked it should return Type_Fuji. After a refresh, the first list row should hold a real price and not a label string. The data source's PhotoPaper should carry the label for the selected brand. MergeBitmaps with the arguments MergePhoto passes (the shipped PrintCover.jpg, offsets 14, 13, 77, 52) should return true and produce a preview the size of the cover, with the photo inside the frame.